ToSafeFloat cuts every numeric string after 7 digits, even when those digits are still part of the integer. Large values like "123456789" come out with their magnitude wrong, and exponent notation like "1.5E+10" is mangled. Only fractional digits should be trimmed.

Today ToSafeFloat walks valueStr character by character, counting converted digits, and stops as soon as convertedFigure reaches DIGIT (7). That cap does its job for something like "123.456789". But an integer part longer than seven digits gets chopped too, so "123456789" turns into a number about a hundred times too small. A string in exponent form is also walked digit by digit, which probably drops or cuts off the "E" and everything after it. Either way the result's magnitude is wrong.

I'll make the early exit require both that the count has been reached and that returnValue already holds a decimal point. Integer digits then always survive, and only fractional digits are cut, still without rounding. Strings containing 'E' or 'e' skip the loop and go straight to float.Parse, since cutting a mantissa there makes no sense. I'll update the method comment to match. Tests should cover "123.456789" still giving 123.4567, a long integer keeping its magnitude, and a value in E notation parsing correctly.